The tutorial scripts in CrimeLab.Tutorial are full of redundant casts: lambdas wrapped in explicit delegate casts like (Action<GameObject>) and (Action), and reference comparisons forced through (object). This makes simple callback wiring hard to read and maintain. The evidence-inspector tutorial should read as plain, idiomatic C#, with exactly the same runtime behaviour: the tutorial still appears when an inspector is created and is marked shown only once.

In Start, this component resolves m_evidenceInspectorFactor. When it resolves, it subscribes to InspectorCreated on the EvidenceInspectorStateListener, and that handler starts the ShowTutorial coroutine when an inspector is created. Every lambda along the way is wrapped in an explicit delegate cast. The ShowMessage callback is cast to Action. The final check compares messages against m_tutorialMessages through (object) casts. None of these casts are needed. WhenResolved takes an Action<GameObject>, InspectorCreated is an Action<EvidenceInspectorUI>, and ShowMessage's parameter type lets the compiler infer its lambda as well. So I can write the lambdas bare. I am doing the same cleanup across the sibling tutorial scripts so they stay consistent.

The one thing to verify is the equality check. m_tutorialMessages is a List<TutorialSystem.MessageAtLocation>. If messages is a List too, List defines no == operator, so a plain == is still reference equality and m_hasShown is set in exactly the same case. Once the casts are gone, nothing in this file should still use the System namespace, so I drop the using. If anything else still does, the compiler will say so.

Tests should show the file still compiles and the tutorial still runs when an inspector is created. m_hasShown should become true only after the default message list has been shown.